In the ceiling crossing scene, companions walk toward the wall edge to start their climb while facing the wrong way. They look like they are moonwalking for the first three seconds. Each companion should face the direction it actually walks. This should match how it already faces once it starts climbing.

In the first phase of the ceiling crossing timeline (t below 3), the actor eases from its origin to startX and groundY, cycling walk frames 0–3, but sets actor.Flip to !fromLeft. The climb phase that follows (t from 3 to 7) sets Flip to fromLeft. So the sprite turns around at the wall as it starts to climb. Probably startX is on the fromLeft side, so a companion walking toward it moves left when fromLeft is true. The climb phase already encodes the right facing, and the walk phase simply has it inverted. The fix is to use fromLeft in the walk phase too. I'm not deriving facing from the sign of startX minus OriginX[i], because that would add a new rule that the climb phase doesn't follow. One edge case: a companion whose origin is on the far side of startX would walk away from the wall. That case still needs a look.

The crossing, hang and drop phases stay as they are. A test should start scene 5 and run it to about one second in, well inside the walk phase. It should record each companion's X, advance half a second, and assert for each of the three pets that Flip is true exactly when X has decreased.